The proxy misbehaves in three places. A rewritten $ConnectToMe advertises an address that peers probably cannot reach. Following a hub redirect tears down the hub connection badly. Stopping the core while sessions are live can fail partway. Redirects, peer connections and stop/start should all work cleanly.

When the proxy rewrites a ConnectToMe, it opens a listener and puts `listener.LocalEndpoint.ToString()` into the third argument. That listener is probably bound to a wildcard address, so peers would be told something like 0.0.0.0:port. The address worth advertising is the one the hub connection actually uses locally. So I'll build an IPEndPoint from `hub.Client.LocalEndPoint`'s address and the listener's port. On redirect, the code calls `hub.Client.Close()` on the raw socket. I'd rather call `Disconnect(false)`, which shuts the socket down without disposing it, so the rest of the loop probably doesn't hit a disposed object.

In shutdown, `foreach` runs over `listeners` and calls `Stop()` on each. Stopping probably fires cleanup that removes entries from that same list, which breaks the enumeration. Iterating a copy avoids that. Tests should show that Stop ends a live session, raises the removed event and closes the client, and that Start works again afterward.